The tool list code in ToolList still uses bare Abs and Sign and passes an explicit Nothing to M_Sprache.Ü when it reads column headers. This is out of step with the cleaned-up style of the rest of the project. Tidy these calls so the file matches the rest of the code and keeps building, with no change in behaviour.

In the refresh loop over Tool_Init.TP, each TechParameter's Header_Str is read again through M_Sprache.Ü("TP_" & Kind & "_Header", Nothing). This runs so that a change of language, unit or tool shows in the column widths. The second argument adds nothing if it is optional. I still need to check that Ü's second parameter defaults to Nothing, so that dropping it gives the same lookup. The drag code in the same file calls Abs and Sign bare. It depends on an Imports of System.Math that I would rather not rely on, and the new files in this change use qualified calls in that spirit.

So I write Math.Abs and Math.Sign in the drag threshold check. The logic stays as it is: a move swaps the tool with its neighbour once Math.Abs(Drag_Pos) >= H_Def(), and it moves in the direction given by Math.Sign. The I_Range checks stay as well. A test should pin down the drag edge case at exactly H_Def(), where a swap must happen, and show that the headers still come out translated after a language switch.